The "Add Country" button in the waypoints pop-up is hidden, so users cannot look up and record the country for a selected waypoint from the window. The country lookup already works behind the scenes. The button should be visible and usable. The test should exercise the feature the way a user does, by selecting a waypoint and clicking the button.

Right now the designer sets countryButton.Visible to false, even though its Click handler, countryButton_Click, is wired up. The only way to reach the country lookup is to call waypointFunctions.getCountries directly. The existing test does exactly that. It starts the app through home.Start(), builds a list of WaypointMarker from waypoints.Markers, and passes in the Paris marker. That confirms the GPX file gets updated, but it skips the UI path entirely. To expose the feature I only need to drop the line in the designer that hides the button. I want to leave its Text, TabIndex and Click handler alone.

The test should then drive the pop-up itself. It constructs a WaypointsPopUp from home.Start() with a null second argument, though I should check that the constructor accepts null there. It calls Show() and finds waypointsListBox and countryButton by name with Controls.Find(..., true).Single(), then selects the Paris item and calls PerformClick(). PerformClick probably does nothing unless the button is visible and enabled, so un-hiding the button is needed for this test to mean anything. The GPX assertions that follow stay as they are. They should pin down that only the selected waypoint gains a country and that Chamonix keeps its existing mmtextrainfo extension. The System.Collections.Generic using is no longer needed, and the test needs System.Windows.Forms instead.